The camera mod code spells out fully qualified names, System.Collections.Generic.Dictionary and System.IO.FileInfo, even though the short names already resolve. Another launcher file carries a using of its own namespace, which does nothing. This clutter makes the code harder to read. Tidy it to the short names with no change in behaviour.

In ModernCamera, the supportCache field is declared with a fully qualified Dictionary. Supported builds a FileInfo with a fully qualified name too. The rest of the class already uses short names. For example, the return type of Environment is IReadOnlyDictionary, so the generic collections namespace is probably already in scope. FileInfo and Dictionary should also resolve unqualified, through global or implicit usings or explicit directives at the top of the file. I still need to confirm that before relying on it. I also need to check that no other FileInfo or Dictionary type in the project would make the short name ambiguous.

The cache logic does not change. It is keyed by the full path, checks length and LastWriteTimeUtc, and is locked on supportCache. In SignupEndpoints, the using of Outbreak.Launcher names the file's own namespace and can go. No test is needed beyond a clean build. Existing tests of Supported returning false for missing files, and of its cache behaviour, should pass unchanged.